In the website link picker, each candidate probe marks the page as busy while it runs. Any save tried during a probe is refused as "another operation in progress", even though a probe changes nothing. The page also builds the probe request and maps the response itself. Probing should no longer block saves, and the picker's callback should take the hosts it now supplies instead of a referer.

Today the callback passed to `_editor.ShowWebsitePicker` takes a candidate and a referer. For each probe it creates a new `_operationCancellation`, sends `WebsiteTestAction.ProbeRequest` through `_engine.ExecuteAsync`, and parses the data with `ParseProbeData`. It then copies Success, Message, Version, FileName and Url into a `WebsiteLinkProbeResult`, and finally disposes and nulls the token. Because the shared field is set for the whole probe, saves are refused while it runs. The unconditional null in finally could also clear a token that belongs to some other operation.

I plan to hand the whole probe to one helper on `WebsiteTestAction` that takes the engine, `pageUrl`, the candidate and the hosts. The page then keeps no per-probe state, and the `Services` using is no longer needed here. A probe can no longer be cancelled through `_operationCancellation`. Whether the helper catches exceptions or lets them reach the picker as before still needs a look. The picker's callback type has to change to pass hosts. Tests should check that a save during a probe is not refused and that the result fields still come through from the engine response.